The gauge needle outline is missing its outer underside section. OuterPointUnderside can be configured, and it is blended, but GetPathGeometry never draws it, so any shape set for it has no visible effect. The needle outline should include that segment so the configured shape actually renders.

GetPathGeometry builds the needle figure by chaining RenderSegment calls, each taking the previous lastPoint and appending to the same figure. The underside ends with InnerPointUnderside and then FeatureUnderside, and then the figure is closed. OuterPointUnderside is skipped, and the doc comment says outright that it is blended but not drawn. With IsClosed set to true, the figure just jumps straight from the end of the feature underside back to the start. Whatever shape the user gives the outer underside point is lost.

The fix is to render OuterPointUnderside right after FeatureUnderside and before the figure is closed. Going outward from the feature back to the tip matches the fixed order the rest of the outline follows. I'll also update the summary comment so it no longer describes this as intentional. The optional cutout is still added as a second figure afterward, so it shouldn't be affected.

I probably need to check that OuterPointUnderside always returns a usable segment, even when left at its default. If it didn't, the closing edge would change shape. A test should build a needle with a distinct outer underside shape and check that the figure has one more segment than before. It should also check that the last point lands where the outer segment ends.